After a season ends, each injured player gets a healing offer, but the same player can be offered healing more than once. For example, a season ending in a promotion can bring a player's heal dialog up again after it was already dismissed. Each injured player should be offered healing once only, so players don't see repeated dialogs for the same person.

Today HealPlayersManager subscribes to DIALOG_CLOSED and calls HealPlayerDialog.Show for every player returned by Injured(), counting the dialogs that open in _open. Injured() is static and just filters TeamList on HasInjury. The manager is a singleton and keeps no record of who has already been offered healing. So when the flow runs again, a player who is still injured gets another dialog. That can happen after the reward and then the promotion in a promotion season. I have not traced exactly what re-triggers the flow.

I'll keep a HashSet of player ids on the singleton. I add each id before showing the dialog, so a player whose Show returns null also counts as offered. Injured() stops being static and skips ids in the set. Filtering inside Injured() also keeps NeedToShow consistent, if it relies on Injured(), which I still need to check. The test should drive a season ended in a promotion place. It should check that no heal dialog shows while LeagueUpDialog is open, that exactly one appears after it closes, and that none is left once the new season's league is shown.